A definition node is always a root in the node editor, yet both duplicating it and setting it up from a slot still try to hook it under a parent connection whenever it has an input. The code is misleading and could wire a root under another node. Duplicating or loading a definition node should never attach it to a parent.

In DuplicateNode, the code first copies the title, probability and number-to-spawn text and sets the position. After that it looks up GetInputConnection() and calls parent.TakeConnectionFromNode(input) when both the parent and the input are non-null. The slot-loading method does the same check after filling in the fields from slot and editorNode. The leftover comment admits that a definition node "normally has no input", so this branch is dead at best. At worst it lets a root be plugged under something else if an input connection ever turns up.

I'll delete both blocks and record in the summary that a definition node is a root, so there is no parent to take. The parent parameter stays on DuplicateNode because it is probably part of the NodeBase override signature; whether the loading method's parent argument is still needed elsewhere needs a look at its callers. Another option is to guard against a non-null input, but that keeps the idea that a root can have a parent alive. A test should duplicate a definition node with a non-null parent and check that the copy has no parent connection, is selected, and keeps the copied fields.